The timestamping context's compact step returns a string, but encrypted takes bytes and the round trip is meant to stay in bytes. The test for getting "x" back from compacted input should hold the compacted value as bytes, matching the byte-based API.

Today extractEncipheredBytes_fromCompacted stores the result of ctx.compact in a string and passes that string to ctx.encrypted. It then turns the bytes that come back into a UTF-8 string and checks they equal "x". The compacted form is changing to raw bytes, so holding it in a string no longer fits. The fix is to make the local a byte array and reword the comment so it no longer says compact produces a string form. I keep the assertion as it is, because the round trip of "x" is still what matters.

The rejecting test builds its Executable by name. It calls encrypted on the plain bytes of "x", which were never compacted, and that call must fail. So the test pair pins two things: compacted bytes give back the original, and uncompacted bytes are refused. The compact and encrypted signatures in the context itself still need checking to confirm they take and return byte arrays.